When a Modbus read of many registers is answered at a slow baud rate such as 9600, the reply arrives over the serial line in more than one piece. There is no test that shows such a reply is put back together, checked as a whole frame against its CRC and delivered as one correct result. Large reads on slow lines need that protection against regressions.

The existing serial-layer tests send whole replies at once. They check that a reply is resolved to its address and values, and that a bad CRC is reported as a check error. None of them splits one reply across separate arrivals. A read of 100 registers gets a 205-byte reply: 3 header bytes, 200 data bytes and 2 CRC bytes. At 9600 baud that takes over 200 ms on the line, so a real port will almost certainly deliver it in chunks. If the receive path checked the CRC on whatever had arrived so far, it would reject the first piece as a bad frame and lose the reply.

I only need a test that pins this down, not a code change. I issue ReadArrayRegisterData for 100 registers at 3000 and check that the request frame equals ModbusSendPack. I then build the reply with ModbusSlave.WithCrc, write the first 100 bytes to the peer, sleep 200 ms, and write the rest. The test asserts that OnReceivedListDataHandler fires within 3 s, with address 3000 and the values 0 through 99 in order. Because the split falls in the middle of the data, both the joining of the pieces and the CRC over the full frame get tested. If the test fails, I still need to check how the downloader buffers partial frames.